The settings dialog has two separate CSV options: saving an index CSV and exporting barcodes to CSV. Today both are stored under the same profile key, so the barcode value overwrites the index value on every save. If a user turns on the index CSV and turns off the barcode CSV, then saves and reopens the profile, the index CSV option is lost. The two options should be stored independently. Each one should survive a save and reload. Each checkbox in the dialog should show its own value.

The profile save routine writes ButtonProps.SaveToCSV under the "SavetoCSV" key. Further down it writes dfBarcode.SavetoCSV under that same key. A comment there already notes that the second write replaces the first. On load, ButtonProps.SaveTOXML is read back, but ButtonProps.SaveToCSV is never read back at all. So the index CSV flag cannot round-trip in any case. The settings form makes this worse: it sets chkSavetoCSV from ButtonProps.SaveToCSV, even though CheckBox2 is the control that edits that property.

I'll keep "SavetoCSV" for the barcode setting. Existing profiles and any other readers of that key then keep their meaning. The index flag gets a new key, "SaveCSVIndex", written where the first write happens now. The load routine reads it back next to SavetoXML. The stale comment about the overwrite goes. I'll also check that the load routine reads dfBarcode.SavetoCSV from "SavetoCSV" somewhere. Old profiles have no "SaveCSVIndex" entry, so CBool of an empty setting has to be considered. It probably needs to default to False and not throw, depending on how GetINISetting handles missing keys.

The form also needs a fix. chkSavetoCSV should reflect dfBarcode.SavetoCSV, and CheckBox2 should reflect ButtonProps.SaveToCSV. The settings test should pin down the round trip. It should turn the index CSV on and leave the barcode CSV off, save, and reopen. Then it should assert that ButtonProps.SaveToCSV is true and dfBarcode.SavetoCSV is false. It should also check that CheckBox2 is checked and chkSavetoCSV is not.